The screen tests have no coverage of the feedback window. Nothing checks that a message typed on the message board feedback form and sent actually reaches the help desk as a post. A broken send path would go unnoticed, and player feedback would be silently lost.

The screen test class already drives HUD flows through ScreenWorld. It also keeps a fake help desk, _helpDesk, which records Posts, each with a Path and a Body, and there is a RunUntil helper for polling asynchronous outcomes. No test opens UI_Window_Feedback, though, so its send button has no coverage. I'm adding one test rather than changing production code. It opens the window with FeedbackType.MessageBoard, waits for it with ScreenWorld.WaitOpen, sets Message, and calls BtnClicked_Send directly, the same way the other tests invoke button handlers.

Sending is probably asynchronous, so I assert through RunUntil rather than checking Posts right away. The test should pin two things: the post goes to the "/feedback" path, and its body carries the user's text. I match only on "map" instead of the full string, so any extra fields or encoding the form adds to the body don't make the test brittle. I still need to confirm that the fake help desk stores the body as readable text.